The DTO base properties for an object's version and its active flag are being renamed across the solution. Version becomes ObjectVersion and IsActive becomes Active, and on component headers LifeCycleID becomes LifeCycle. The enquiry info field assembler still reads and writes the old names in both directions, between the RndvEnIi entity and the DTO. It has to follow the rename so it compiles again. Its mapping of IE_VERSION and ACTIVE must stay exactly as it is, so enquiry info fields round-trip their version and active state unchanged.

The enquiry info field assembler maps RndvEnIi rows to a DTO and back. In the entity-to-DTO direction it copies IE_VERSION into the DTO's Version and ACTIVE into IsActive. In the reverse direction it writes aSource.Version back to IE_VERSION and aSource.IsActive back to ACTIVE. Elsewhere in the solution the same concepts are being accessed as ObjectVersion and Active. The specification info field assembler, the component assembler, the layout, parameter and profile code and the specification type check all move to the new names. Once the old members are gone, this file no longer builds, so all four references have to change together.

This is a pure rename. Each mapping keeps the same source column and target column, and only the member name on the DTO side changes. On the way to the entity, IINODE is still converted with Convert.ToDecimal and the InvariantCulture, and IE_VERSION and ACTIVE are still assigned directly. Apart from the two renamed pairs, every other field stays as it was. I could have left obsolete alias properties on the DTO so this file keeps working. But that would leave two names for one value, while the rest of the solution is moving to a single name.

The component header also renames LifeCycleID to LifeCycle, but this assembler keeps LifeCycleID. The info field DTO probably did not get that rename, and the specification info field assembler also keeps LifeCycleID, so I leave it alone. Anything else that still uses Version or IsActive on these DTOs needs a search through the solution. LINQ projections are the most likely place, because a miss there may only surface when the query runs. A test should round-trip an RndvEnIi entity through both mappings and check that IE_VERSION and ACTIVE come back unchanged and show up as ObjectVersion and Active on the DTO.